The XML schema registration designer no longer builds against the updated Omo management library. Its object constructors no longer take the extra boolean argument, and the schema object no longer offers GetCreateSQL taking a file name. The designer has to construct XMLSchema and show its registration SQL in the preview dialog through the library's current API, so the project compiles again.

This class builds an XMLSchema from m_connCtx.OmoSchema in two places: eagerly in the constructor, so the unique-URL computation and the view have a schema ready, and lazily in the XMLSchema property getter when the field has been cleared. Both calls pass a trailing false that the updated Omo constructor no longer accepts. The same constructor change hits CollectionType, Synonym, AWRSnapshot and ADDMTask elsewhere, so I am treating it as one library-wide API change. The preview-SQL handler calls m_XMLSchema.GetCreateSQL(m_fileName, AppendSchemaName). In the new API, registration SQL comes from GetRegisterSQL, which takes only the append-schema-name flag.

The fix is to drop the boolean in both construction sites and switch the preview to GetRegisterSQL. I keep the "\n" to "\r\n" replacement so the Windows text box still shows separate lines. Dropping m_fileName assumes the schema object already holds the source file or content. I need to confirm that before this code calls GetRegisterSQL, because otherwise the preview would be missing the file. A test should check that opening the preview on a new registration shows non-empty, CR LF–delimited register SQL that uses the chosen URL.